Amount fields on the forms (market values, rates, invoice and subsidised amounts, totals) are configured as plain numeric boxes, so their text doesn't reliably keep its decimals the way money should look. We need an amount type for the text box control that always shows decimals with thousands grouping: "1500,25" should read "1.500,25". It should use the field's configured decimal count, or a sensible default when none is set, with a five-decimal variant for rates. Empty input must stay empty. Amount fields should then switch to it.

The control picks its behaviour from `eTipoDato` in several switches. These cover how the text setter formats a value, how the inner `_textBox` is aligned and whether `_cmdAsist` shows, how keystrokes are filtered, and how the box is laid out. `NumericoNull` already formats numbers and keeps empty input empty. Amounts should not depend on whether a form sets `NumDecimales`, and changing `Numerico` itself would probably affect every numeric field, integers included. So I am adding two opt-in values to the enum: `Decimal` and `Decimal5`. The amount screens move from `Numerico` to `Decimal` one by one.

In the setter, non-empty input goes through `Utilidades.ObjADecimal`. It is then formatted with "#,##0." followed by a run of zeros: `_nDec` of them when it is above 0, otherwise 2 for `Decimal` and 5 for `Decimal5`. Empty input becomes "". The separators come from the current culture, so "1.500,25" assumes a Spanish-style locale. In the other three switches both new values join the existing numeric group. That gives them right alignment with the assist button hidden, '.' or ',' typed as the system decimal separator, and the same positioning and right margin as the other numeric types.

Other `switch` statements on `eTipoDato` still need a look, such as reading the value back or validation. A missing case there could make the new types fall through to a default meant for text. A test should pin down these cases:
- "1500,25" with `NumDecimales` at 0 gives "1.500,25" under that culture.
- `Decimal5` gives five decimals.
- A `NumDecimales` of 3 overrides the default for both types.
- An empty string stays empty.
- Both types align right and accept either separator key.